Rebuilding the atom bay leaks materials. Each part gets its own tinted material from the tint step, but when the bay is rebuilt, the old parts are destroyed and their materials stay behind. Repeated rebuilds pile up orphaned materials. Those materials should go away with their parts.

Today, when Ensure finds an existing bay, it walks its children from the last one back and DestroyImmediate's each child's GameObject. The tint routine makes a new Material on every call and assigns it through sharedMaterial so Unity does not clone it. That means the material is owned by nobody. Destroying the GameObject does not free an asset-like Material, so each rebuild leaks one per part. I'll fetch the child's Renderer, and if it has a sharedMaterial, DestroyImmediate that before destroying the child. I'll also skip null children with a continue. Switching to one shared material for all parts is the wrong fix here: the parts carry different tints, so each needs its own.

The edge case is a child with no Renderer or no material, so both null checks matter. I should also update the comment at the tint routine so it says who frees the material. A test should rebuild the bay a few times and check that the count of live Material objects stays flat.